When the face wash is clicked in the spa scene, it is supposed to glide to its washing position over half a second at a steady pace. The easing name in that move is misspelled ("lineare"), so the requested linear motion is not what the tween is asked for. The motion should actually be linear.

In spaScript's click handling, the face wash moves the cap over to Main, disables its own BoxCollider, and calls iTween.MoveTo toward x 1.293, y -0.348 over 0.5 seconds. It then starts ShowFacewashBubbles and plays the facewashparticle system. The "easetype" value is the string "lineare". That is not a valid ease name, so iTween probably falls back to its default curve rather than the linear motion that was meant. The cause is only the typo in a string value. The fix is to spell it "linear", matching the other linear tweens in the project. Nothing else in the call changes.

Typos like this tend to repeat. BOYpLAYING has "eaetype" as a key, and LastScene has "linearw" as a value, so I'm fixing those as well. A check should confirm that the face wash reaches the same target in 0.5 seconds at constant speed, and that the bubbles and particles still start as before.